The settings form keeps a field simply named `i` that decides whether the language radio-button handlers should skip switching the UI language while the form is loading. The name says nothing about its purpose, so anyone touching the load logic or the language handlers has to trace it to understand it. Give it a descriptive name, with no change in behaviour.

Right now `TEMPer_Setting_Load` sets `i` to 1 before calling `initSetting`. A comment there explains that this makes the language handler, which fires when checkedLanguage changes a radio button during Load, skip the switch. In both the `rdlan1` and `rdlan2` handlers, when the button is checked and `i` equals 1, the handler only resets `i` to 0. Otherwise it does the real work: closing the form, saving `Settings.Default.utils`, and so on. The logic is fine. The problem is that `i` looks like a throwaway loop counter sitting next to meaningful fields like `temper2` and `isload`, so its role is hidden.

I'm renaming it to `skipLanguageSwitch` and updating every read and write: the declaration, the Load assignment, the `!= 1` checks and the resets to 0 in both handlers. I'm keeping it an int compared against 1, not turning it into a bool. That keeps this a pure rename with nothing to get subtly wrong. The Load comment mentions `i` by name, so I'll reword it to refer to "it". Because it's a private field, nothing outside this class should depend on it, though a quick search for stray uses is worth doing. The compiler will catch any I miss. A test would only need to confirm the form still opens without switching language, and that clicking the other language afterwards does switch.